The shared font properties in the controls library's static font holder return their backing fields directly, so controls that ask for the text, bold, edit-area or dial pad fonts can get null when nothing has assigned those fields yet. Each property should always return a usable Tahoma font of the intended size and style.

Right now each getter just returns its backing field: textFont, DpbSmallTextFont, DpbLargeTextFont, boldTextFont and editAreaFont. Whether anything ever fills these in still needs a look across the project. If nothing has set them, painting code probably receives null and either throws or silently falls back to a default font. The comments already state the intent: the text font is a shared instance that callers must not dispose, and the dial pad small text is 5 points rather than the standard 8.25. I make each getter lazily create its font on first access with a null-coalescing assignment and keep returning that same instance afterward. The fonts are Tahoma 8.25 regular for text and edit area, 8.25 bold, 5 regular for small dial pad text and 8 bold for large.

I prefer lazy creation over eager field initializers because a font is only built when a control actually asks for it. If some other code does assign these fields first, its value still wins. Without locking, two threads racing on first access could each create a font. That is acceptable for UI-thread use, and the only cost is one extra Font that is never disposed. A test should check that each property returns a non-null font with the expected size and style, and that repeated calls return the same instance.